The action interface still declares members that nothing needs any more: IsKeysEditable, IsDefaultKeysAutoRestored, GetKeyboardShortcutInvariant and GetHelpLink. Every implementer has to provide them. The interface should be trimmed to the members actually in use, so that implementations stay smaller and the contract stays honest.

The action interface exposes Name, key matching, GetKeyboardShortcut and a way to give the action another shortcut. Alongside those it also carries IsKeysEditable, IsDefaultKeysAutoRestored, GetKeyboardShortcutInvariant (documented as the invariant form PuKeysFactory reads) and GetHelpLink. I believe these no longer have callers through the interface. The same cleanup applies to IOkCommand, which loses OkCommand, and to the main-window interface, which loses Left, Top, Width and Height. I'm removing the members outright rather than marking them obsolete, because dead contract members still force every implementer to write code for them.

Before deleting anything I still need to search the project for each name and confirm none is used through the interface. That includes places that are easy to miss, such as XAML bindings, settings persistence and PuKeysFactory. Implementing classes can probably keep the members as ordinary public ones where they are still used directly, so they don't need to change. A clean build and the existing shortcut-editing tests are the real check that nothing else depended on these members.